Drop support for the `[@now]` placeholder in REST connector configuration. It resolves to the current Unix time in seconds, shifted by an optional offset in seconds. We no longer want to offer it. Configurations should keep resolving `[@today]`, `[@accumulative]`, settings references and `${...}` expressions exactly as they do now. Tests should stop depending on the wall clock for this feature.

The placeholder resolver switches on the placeholder name. The "today" case formats `DateTime.Today`, shifted by the offset in days, using `TodayFormat` or "yyyy-MM-dd". The "now" case returns `DateTimeOffset.UtcNow`, shifted by the offset in seconds, as Unix seconds. Removing support means deleting that one case and leaving "today" and "accumulative" alone. Adding a guard or a special error just for "now" would be more than is asked. The cost is that `[@now]` falls through to whatever the resolver does with names it does not recognise. I still need to check what that path produces so that existing configs do not fail silently. Any documentation that lists `[@now]` probably needs updating too.

In the tests, the Orders table declares `'now': '[@now - 60]'` in QueryParameters. The test parses that value with `long.Parse` and checks it is within ±5 seconds of the current Unix time minus 60. Both the config entry and that assertion go. The remaining checks must stay unchanged: `sum` resolves to "3", `double` to "20", and the proxy target still holds the raw "[@page+1]". That shows resolution is still lazy and repeatable. After the edit I should check whether `CultureInfo` and `DateTimeOffset` are still used elsewhere in the test file before touching any usings.